The season test drives the camera upward with its own local scrolling loop. The new run test for leaf placement needs the same climb simulation. The behaviour should live in one shared test helper so that every test climbs the same way and the two copies cannot drift apart.

Right now the thunder test in SeasonTests defines a local Scroll function and calls it twice. Each call runs 30 steps. A step moves the camera's localPosition up by 3 units and then waits 0.05 seconds through t.Do. The new leaf test in RunTests has to scroll the same way before it counts leaves and coins. Copying the loop there as well would leave two versions that could drift apart.

So I am moving the loop onto TestGame as an instance method that takes a step count. It keeps the 3-unit step and the 0.05 wait exactly as they are. In SeasonTests I replace both calls with t.Scroll(30). That makes the behaviour identical, and the seed of 7 along with the thunder and leaf assertions stays unchanged. Because the camera movement is the same, this test should behave just as it does now. The proof will be that it still passes.